The purchase browsers no longer compile against the shared record-result enum: its members now have one agreed set of names, and the unqualified `ChangeLog` reference is no longer unambiguous. The browsers need to build again with their behaviour unchanged: same dialogs, same grid refreshes, same change-log display.

Here `InvokeDetailDialog` starts `result` at `RecResults.None`, meaning "nothing happened". Only when the result moves away from that value does it suspend `browserGrid` and reload. The change-log command calls `ChangeLog.ShowRecordChangeLog(avatarId, this)` when `avatarId > 0`. The enum's "no result" member is now `Initial`, so `None` fails to compile. Probably another `ChangeLog` type is now visible in these files, so the bare name also needs a look. I fully qualify it as `RalbeRio.Data.UI.ChangeLog` instead of adding a using alias, because that is unambiguous whatever else is imported. I map `None` to `Initial` in both the initialisation and the `!=` check, so the "no file selected, no dialog, no reload" path behaves as before.

The sibling browsers need the same mapping. There `Saved` becomes `Success`, `Canceled` becomes `Cancelled`, and the old `rec*` names become `Initial`, `Deleted`, `Changed` and `Success`, all consistently applied. A test should pin three things. Inserting with no file selected leaves the grid unreloaded. A saved dialog triggers a refresh. The change log still opens for a positive `AvatarId`.